The converter cannot export a PDF to Word. Asking for ExportFormat.ToWord falls through to the default branch and throws NotSupportedException. The converter should produce a DOCX named after the source PDF, written in the output folder, and return that file's full path. The output should follow the Word options in the settings: keep or drop pictures, hyperlinks and headers and footers, and honour the chosen page layout. Users expect Word output next to the existing HTML and text exports.

Today the converter's Convert switches on the export format. HTML and text each have a private method that reads the document from the chosen pages, writes a file in the output folder and returns its name. Word has no case, so it reaches the default and throws NotSupportedException with the format's name. The new DOCX writer and its options class now exist, and DocxExportOptions.CreateNode hands back a DocxWriter. That means the converter only needs a ToWord case and a ConvertToWord method built like the others.

In ConvertToWord I take settings.Word and read the document. I pass it the "exact" flag when the Word layout is Exact, which probably keeps the positioned layout. I copy the keep-images, keep-hyperlinks and keep-headers choices onto a DocxExportOptions, and set Continuous when the layout is Continuous, so there is no break between pages. I could build the writer directly, as the ArmorWriter path does. Instead I type the options as ExportOptions and write through options.CreateNode(), so a second Word format can later plug in with its own options. RTF is one of the Word format choices but has no writer yet, so the RTF branch throws NotSupportedException for now. The file name still takes ".rtf" or ".docx" depending on the format, so the file name needs no rework once an RTF writer exists. The output file is created with File.Create, so an existing file of the same name gets overwritten.

Tests should convert a small PDF with default settings and check several things. The result path should be page.docx in the folder. word/document.xml should hold the words in reading order. The table should appear as one w:tbl with its cells by rows. There should be exactly one media entry. Turning keep-images off should drop that media entry.